When the server opens, it always checks for scheduled jobs to run and switches on the periodic job timer. There is no way to open it without it executing jobs. Jobs should run only when job running is enabled for this server instance.

Right now InternalOpen sets up the job session manager and logs in the system user. It then calls CheckForJobsToRun(true) with no condition, starts the server, and sets up the timers. The job timer gets JobTimerTimer as its handler, a 60000 ms interval, and is always enabled. So every instance that opens begins running jobs at once and then checks again every minute. I want that to depend on a flag, FRunJobs. Where it is declared and set still needs a look, along with how callers set it before open.

I'll guard the initial CheckForJobsToRun with FRunJobs and set tmpJobTimer.Enabled = FRunJobs. I won't skip creating the timer. That keeps the wiring the same and leaves the dead-session timer untouched, so only the enabled state differs. The job session manager is still opened and logged in either way. That is probably harmless, but it is worth checking. Tests should check that with the flag off, no jobs run at open and the job timer stays disabled. With it on, behaviour should match today's.